Across the web project, string values are run through needless conversions: Convert.ToString on values that are already strings, explicit (string) casts, and .ToString() on string elements. This happens to the pieces of the job argument string in the job execution handler, to config lookups, to exception messages and to split query data. The clutter makes long parsing blocks hard to read and review, and it hides which values really need converting. The conversions that do nothing should go. Every job, config read and data parse must behave exactly as it does now.

The job handler decodes the user token with BLL.Protector.DeCodeData and casts the result to string. It then splits the job data on "^" into arg and reads about thirty positional fields. Some of these really need converting: Convert.ToInt32 and Convert.ToInt16 for the flags, counts and ids, and DateTime.ParseExact for the two dates. The rest are plain strings, such as TenantID, userid, RoleID, FirmNumber, operation, ideltabackbone, TrDate, FRDate and JobName. Each of those is still wrapped in Convert.ToString. arg[30] is the worst case. It is converted again and again for the eight Contains checks that set IsJustDT, IsJustExpFile and the other flags, passed to ExecuteNow as Convert.ToString(arg[30]), and split via arg[30].ToString().

All of this is redundant. arg and impExportSelection come from String.Split, so they are string arrays, and String.Split never puts null in its result. Convert.ToString(string) returns its argument unchanged, and string.ToString() returns the same instance. So I can drop every one of these calls and the values stay identical. The same reasoning covers the other files touched in this pass. AppSettings indexer results and the parts of the data array need no wrapping. Neither does ex.Message before Contains. WebConfigVal already appears in a comparison with == "true", so it probably returns a string.

I am only removing these wrappers. I am not swapping them for anything, such as a helper or a null-coalescing pattern. A helper would add indirection where none is needed. Adding null guards would also change behavior, and this should be a pure cleanup. One difference matters here. Convert.ToString(object) turns null into an empty string, but the string overload passes null through. At every site in the job handler the argument is statically a string, so the string overload was the one in use. Removing it changes nothing. The numeric conversions stay as they are, because those do real work.

The place I need to check is the DeCodeData cast. If that method returns string, removing the cast has no effect. If it returns object, the code stops compiling, which would be caught at once rather than failing quietly. I still need to confirm its return type before finishing. The same applies to WebConfigVal in the service constructor. If it returned object, dropping Convert.ToString would break the assignment to the string fields at compile time. So the compiler guards these cases.

Edge cases stay as they are. Index 31 is still read without a length check, while index 32 stays behind the existing arg.Length > 32 guard. The guarded reads of impExportSelection[16] and [17] keep their Length >= 17/18 and IsNullOrWhiteSpace conditions, and [18] keeps its Length >= 19 condition. int.TryParse and double.TryParse now get the element directly, which is the same value as before. Any index that was out of range before still is, and it fails in the same way.

A test should feed a job string with at least 33 "^" fields through this path, using a comma list in field 30 that contains some of the marker page names. It should check that JobName, jobFor and the string fields are set as before. Each Contains flag should be 1 exactly when its marker appears. fillgivenup, exposurelmt and marketposition should parse as they do today, and ExecuteNow should get arg[30] unchanged. A second case should use an arg[30] with exactly 16 comma parts, to show that the optional fields keep their defaults.